When the wait for user input in the bonus game container model is cancelled, the returned task ends up cancelled instead of completing with the -1 result. Callers expect cancellation to give them -1 so they can handle a missing selection normally, without dealing with a cancelled-task exception.

Today a cancellation registration on the token calls TrySetResult with a UserActionResult of -1 on the task completion source. The continuation that logs the result, disposes the registration and returns task.Result is scheduled with that same token. Once the token is cancelled, ContinueWith never runs the continuation and marks it cancelled. The -1 result the registration set is thrown away, and the caller sees a cancelled task. The registration is probably not disposed on that path either, because the disposal lives inside the continuation body.

The fix is to schedule the continuation with CancellationToken.None. Cancellation already reaches the completion source through the registration, so the continuation always runs. It logs, disposes the registration and returns -1. I also need to rewrite the comment above it so it no longer describes the old cancelled outcome. A test should cancel the token before any selection and check that the awaited task completes with -1 and not as cancelled. A second test should check that a normal selection still returns its result.